In gotPirateDead, the array of enemy-tagged objects has the cryptic name tGO, which makes the victory check and the label update hard to read. Rename it to something that says what it holds, with no change to what the method does.

Right now gotPirateDead calls GameObject.FindGameObjectsWithTag("enemy") and stores the result in a local named tGO. That array is used twice. Its length goes into LabelCurrentEnemyLeft as "Pirates Ships : " plus the count. Its length is compared against 1 to decide whether to start executeWinnerGame. The method also shows LabelPirateKilled and schedules hidePirateKilledLabel after 6. The name tGO does not say what is in the array, even though the comment above the check explains that victory fires when no enemy-tagged object is left.

I am renaming the local to enemyShips and updating both uses. The label text, the tag string, the length-below-1 condition and the Invoke call all stay exactly as they are. The variable is local, so nothing outside the method refers to it and nothing else needs to change. The behaviour is the same, so any test should still find that the label shows the remaining count and that the win coroutine starts only once the count reaches zero.